The guild settings page works directly on the shared guild icon list held by PortraitData. Any change the page makes to its icon list can leak back into that shared data and affect other screens, or the page when reopened. The page should keep its own list and leave the shared data untouched.

Today mAllGuildIcon is set straight to PortraitData.Instance.GuildIcons, so the page and the singleton hold the same list object. The page builds mAllFreeGuildIcon from it, and the nearby comment relies on the full list keeping its order so that indices stay valid. If anything on this page reorders, adds to or removes from mAllGuildIcon, it changes the singleton's list too. That would probably break index lookups elsewhere, or on the next visit to this page. I plan to give the page its own list by constructing a new List<GuildIconItem> from the shared one. That is a one-line local fix, whereas making PortraitData hand out read-only views would touch every caller.

The copy is shallow, so the GuildIconItem objects are still shared. Whether the page changes fields on those items still needs a look. ICONNUM now takes its count from the copy, and the copy has the same length as the shared list. A null GuildIcons would still fail at this point, just with a different exception. A test should open the page, do whatever the page does to mAllGuildIcon, and then check that PortraitData.Instance.GuildIcons keeps the same order and count.